In the game scene built by the host, rain and snow never earn any weather score. The weather effects exist as bare entries naming the weather and nothing else, so no particles fall. The background also has nothing for those particles to hit while a finger is held on it. As a result the weather-score feature cannot be exercised at all in this host. What is wanted is this: while it rains, holding a press on the background should build up weather score, and when nothing is held no score should accrue. That way the scoring path can be tested end to end.

Right now the GamePlay scene gives GameFXManager two weatherFXs that only set `weather` to Rain or Snow. There is no particle system and no collision handler. The background is a PSABackground with a BoxCollider, and its `colliderFinger` is never assigned. So when PlayWeather(Rain, …) runs, nothing emits, nothing collides, and weatherScore stays at 0 whether or not the player presses the background. I infer that PSABackground shows colliderFinger while it is held and hides it otherwise. I should confirm that in PSABackground, because the "scores only while held" behaviour depends on it.

The fix is to build each WeatherFX properly. The particle system comes from the existing Effect helper, named after the weather, and the WeatherFX carries that particleSystem plus a PSAParticleCollision component on the same object. I'm wrapping this in a small Weather helper so Rain and Snow are built the same way. For the finger, I'm adding a child BoxCollider under the background and assigning its transform to colliderFinger. A separate child is better than reusing the background's own collider. The background collider takes presses and is always present, so particles would hit it all the time and score with no finger down.

Layers keep hits restricted to the finger. I'm putting both the particles and the finger on a single user layer, 31, held in a weatherLayer constant. The comment should note it sits above the layers the dialogs take from 8, so it doesn't clash with them. The particles' collision module probably needs its collides-with mask set to just that layer. Whether Effect or PSAParticleCollision configures this, or the mask needs setting here, still needs a look. Otherwise rain would also hit the background's BoxCollider and score when nothing is held.

The test should start a game without auto-play and call PlayWeather(Rain, 30f, false). It then waits and asserts weatherScore is still 0. After that it presses Background, waits again, and asserts weatherScore is above 0. That pins down both halves: no score while idle, and score while held. It also depends on particles actually reaching the finger within the wait, so the finger's placement and size against the emitter matter.